The claims list view model no longer fits the rest of the app. The client UI configuration is now exposed as the DTO type that the menu, sign-in and reset-password code read, but the claims code still declares the old configuration type when it checks whether "Request for Info" claims may be edited. Its calls to open the submit-claim page and to load status icons also pass a stray null argument that the other view models do not. The claims screen should build and behave as before: same editability rule, same blank or prefilled submission, same status icons.

Today the claims view model decides `IsClaimEditable` in three places. Each one checks that `App.ClientUiConfig` is not null, copies it into a local typed `ClientUiConfiguration`, and, when `AllowEditRequestForInfoClaims` is set, compares the selected summary's `IsClaimEditableData` with `Constants.ClaimStatus.RequestforInfo`, ignoring case. The neighbouring code now treats `App.ClientUiConfig` as the DTO: the main menu builds entries from its `MenuItemDtos`, and identity confirmation formats the birth date with its `DateFormat`. Assigning that value to a local of the old type will probably no longer compile, or at best keeps a second configuration type alive for no reason. So the fix is to declare the three locals as `ClientUIConfigDTO`. I assume the DTO still has `AllowEditRequestForInfoClaims` with the same meaning, and I need to check that before relying on it.

I could replace the explicit type with `var`. That would hide the mismatch instead of stating it. Since the other code names the DTO directly, I keep the explicit type, which also makes a later rename visible here. The three blocks are near duplicates and could share one helper. I leave that alone so this change stays a type alignment and the editability logic does not move. I also leave the existing `FirstOrDefault().IsClaimEditableData` chain as it is.

The two submit-claim commands call `Navigator.PushAsync<SubmitClaimViewModel>(null)`. Elsewhere the same navigator is called with no argument, for example `PushAsync<LoginViewModel>()`. A bare null is probably ambiguous or no longer matches the navigation service's overloads, so I drop it. The comment above those calls is about the MessagingCenter payload, not the navigation argument. The edit command still sends `SelectedClaim` under an empty message name, and the new-claim command still sends null, which starts a blank submission. That ordering stays: push first, then send.

The status icon method calls `ImageSource.FromResource(path, null)` for each of the six statuses. A literal null second argument can probably match more than one `FromResource` overload, and the password-success image elsewhere is loaded with the single-argument form. I switch to that form. I assume that with no assembly given, the images resolve from this project, since the resource names all start with `VelvoRix.Resources`. "Request for Info" keeps reusing the not-approved icon, and unknown statuses still return null.

Other call sites that still use the old configuration type, a null navigation argument, or a two-argument `FromResource` need the same treatment, and I should search for them. A test should pin several behaviours. A "Request for Info" claim is editable only when `AllowEditRequestForInfoClaims` is true, and the status comparison ignores case. Nothing is editable when the config is null. Both submit commands push the submit view model and send the selected claim or null respectively. Each known status maps to its own resource name, and an unknown status yields null.